The priority queue treats an element as lower only when CompareTo returns exactly -1. IComparable only promises a negative value, so element types that return some other negative number are never sifted up or down, and the heap order breaks. The queue should accept any negative result as "lower" and keep the heap property correct for every conforming comparer.

Right now the sift-down loop continues only while a child's CompareTo against the current node is exactly -1. The insertion sift-up has the same check. The right-child choice tests for != -1, so a comparer that returns, say, -5 makes the code think the left child is not smaller, and it picks the right child even when the left one is smaller. Some element types return values other than -1, so with those types the heap stops ordering correctly and dequeues come out in the wrong order. The root cause is reading CompareTo as a tri-state value when the contract is about its sign only.

I replace each == -1 with < 0 and the != -1 with >= 0. That keeps the existing tie behaviour: the right child is still chosen when it is not larger than the left. I also reword the comments that describe "exactly -1". The bounds checks stay as they are: only the left child exists when 2 * currIndex equals mSize, and the right child needs 2 * currIndex + 1 <= mSize. A test should use an element type whose CompareTo returns magnitudes other than 1, insert the elements out of order, and assert that dequeues come out sorted. It should include duplicates and an odd-sized heap, so the single-child case is covered.